The proxy check's timing code uses the local names responseTime1 and responseTime2, which read like two response times rather than the start and end of one measured interval. Rename them so the ResponseTime calculation is obvious to readers, without changing behaviour.

The check takes DateTime.Now just before calling GetResponse, so the interval covers connecting, waiting and reading the body. After the proxy is marked STATE_AVAILABLE, it takes a second timestamp and stores the difference in milliseconds, cast to int, in proxyInfo.ResponseTime. The names responseTime1 and responseTime2 suggest two separate measurements of the same kind. They also sit awkwardly next to the ResponseTime property, which is the real response time. The surrounding comments already call these values a start and an end, so startTime and endTime match what they describe.

This is a pure rename of two locals. The timestamps stay where they are, the subtraction order stays end minus start, and the cast stays the same, so behaviour does not change. Both variables are local, so nothing outside the method needs to change. I would not add a test, because behaviour is unchanged. A quick build would confirm no reference to the old names is left.